Several help forms in the Ayudas folder have Load, Activated and KeyDown handlers named after other forms. One example is the motivos de traslado guías form, whose handlers are named after the almacenes help. These misleading names make the forms harder to navigate and maintain. Each form's handlers should carry that form's own name.

In the motivos de traslado help form, the KeyDown handler and the Load handler are called frmayudaalmacenes_KeyDown and frmayudaalmacenes_Load. KeyDown selects the current row on End and closes on Escape, relying on KeyPreview. Load turns off MinimizeBox and MaximizeBox. The behaviour is fine, but the names point at a different form. That is confusing when searching or reading stack traces. I rename both to frmAyudaMotivotrasldoGuias_KeyDown and frmAyudaMotivotrasldoGuias_Load and leave their bodies untouched.

The designer wires these handlers by name in InitializeComponent through this.Load and this.KeyDown. Those subscriptions have to be renamed together with the methods, or the build breaks. If they were removed instead, the handlers would silently stop firing. The same pattern of leftover frmAyudaPlanContable_* and frmAyudaTiposDocumentos_* names exists in the Usuarios, Conceptos Contables and other help forms, so I fix those in the same pass. Each one needs its own wiring checked. A quick test is to open the form and confirm that End, Escape and the hidden minimize/maximize buttons still work.